The add-in's window messages are raw numbers scattered across several files. One named constant is misleading: code 16401 is called a selection-change handler, but the dispatcher runs main-thread MAPI initialization for it. Names should match what each message actually triggers, so senders and handlers stay in sync.

In this file, 16401 is declared as MsgSelectionChangeHandler. It is sent right after the selection-change delay timer is set up, just before the background preparation work starts. The message dispatcher handles 16401 by calling initMainThreadMapi, not by handling selection changes. So anyone reading the send site would assume the wrong behaviour. The name is probably left over from an earlier purpose. Renaming the private constant to MsgInitMainThreadMapi fixes the misleading label without changing the value or the send timing, so behaviour stays identical.

The dispatcher, the settings form's DLP refresh button and the TITUS custom action all compare against or send bare integers. Those sites switch to a shared AddinModuleMessages enum. I need to make sure every enum member keeps its exact value. That matters most for 16402 (TitusCalling), which the TITUS custom action code sends through a native SendMessage with a marshalled pointer. The other private Msg constants here probably still duplicate enum values. It is worth checking whether they can eventually use the enum too. A test should confirm that each enum member equals its old numeric code.